When the query loads movement checks from tb_chf_controle, the validar_checagem and ponto_checagem flags come from the general control type. They should come from the movement's own control record. Right now a movement cannot override these settings, so checks validate or display incorrectly.

The query selects from tb_chf_controle aliased etpc and joins the control type as tpc. It already takes tipo_checagem and exigido from etpc. However, validar_checagem and ponto_checagem are read from tpc. Whatever the movement-level row holds for those two columns is therefore ignored, and every movement inherits the type's defaults. The fix is to read both columns from etpc, which matches how the neighbouring per-movement fields are sourced. The output column names stay the same, so the mapper that reads the result set probably needs no change.

I assume tb_chf_controle actually has these columns; I still need to check the schema. I also need to find out whether existing rows hold NULL there. If they do, a COALESCE fallback to tpc might be needed, though I'd rather not add that without checking. A test should create a movement control whose validar_checagem and ponto_checagem differ from its type, then confirm the loaded values match the movement row.